The recurring-deposit maturity calculation is hard to read. The per-period interest rate and the number of compounding periods use cryptic underscore names, and the code has leftover clutter such as a division by one for the yearly case and redundant parentheses around the formula. Comments have to refer to these opaque names, which makes the annuity-due reasoning harder to follow and review. I want the calculation to read clearly, with names and comments that say what each value means. The maturity amount and total investment must stay exactly as they are now for every frequency.

Right now the handler parses principal, rate and tenure, then switches on drp.SelectedIndex to set _R, the rate per compounding period, and _N, the number of periods: tenure as-is for monthly, tenure / 3 for quarterly, / 6 for half-yearly and / 12 for yearly. It computes the future value of an annuity due, falls back to principal * _N when _R is zero, and writes the total deposits to lblEffectiveRate. The maths is right. The problem is only readability: _R and _N say nothing, the yearly branch divides by one, and the maturity expression has nested parentheses that add no meaning.

I am renaming the two values to periodRate and periods and rewording the comments to use those words instead of the old symbols. I am dropping the "/ 1" and the extra parentheses. I am deliberately not restructuring things, for example by pulling out a helper or replacing the switch with a lookup. The goal is a behaviour-neutral cleanup that is easy to check by eye. Removing the parentheses keeps the same evaluation order: principal times the ratio times (1 + periodRate). Dividing by 100 alone gives the same double as dividing by 100 and then by 1. The label name lblEffectiveRate does not describe what it shows, but it is probably bound in the page markup, so I am leaving it alone here.

The edge cases should behave exactly as before. A zero rate still gives principal * periods. An unmatched picker index still leaves both values at zero, so maturity and total are zero. Fractional quarterly periods still go through Math.Pow. A test should pin down the documented example: 1000 monthly at 12% for 12 months gives about 12809.33, and the total is 12000. It should also cover the zero-rate case and a fractional quarterly tenure such as 10 months, so that any accidental change in the formula shows up.